Menu tuning values are hardcoded as literals across the main menu code. Examples are the spinning-wheel badge cap of 99, the daily ad limit of 8, godray rotation speed, and various animation durations and delays. Designers want these values gathered in one shared configuration so they can be tuned without hunting through scripts.

In this HUD class, when the spinning-wheel notification is active, the amount (both wheels summed) is compared against a literal 99. Anything above it shows "99+". Another HUD script does the same check on ticketsSum. The spinning-wheel logic repeats a literal 8 for the daily ad cap three times, and several tweens and waits use bare floats. Duplicated literals like these drift apart. I'm moving them onto the existing DdConfiguration in Alsanor.DiamondDash.Foundation, grouped under Menu and nested sections such as Menu.SpinningWheel.MaxNumberNotification. I prefer that to a per-class constant or serialized field because both badge scripts must share the same cap.

The "99+" string stays hardcoded, so the threshold should probably remain 99 for the text to stay consistent. The comparison stays strictly greater-than. Each file needs the Foundation using. A test should pin that exactly the cap value shows the number and one above shows "99+".